The game's wrapper classes (AddForce, AnimationScripted, EnableByDistance, BloodImpact and others) no longer build against the interop library we now reference. Its `IL2CPP.il2cpp_runtime_invoke` declares the exception slot as an `out` parameter. Every wrapper still passes that slot by `ref`, so each call site fails to compile, and the whole mod assembly fails with them.

The wrappers need to compile again without any change in behaviour:
- the native methods run exactly as before;
- native exceptions still surface as managed exceptions;
- value-type results such as the `Vector3` getters still come back intact.

Each wrapper method follows the same pattern. It checks that `this` wraps a live native object, sets an `IntPtr` to zero, and calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, the native object pointer, and a null argument array. The exception slot is passed by `ref`. Afterwards it hands that pointer to `Il2CppException.RaiseExceptionIfNecessary`. In `AddForce`, `GetFinalForce` and `GetForceValue` also unbox the returned object and copy the `Vector3` out. The constructors allocate with `il2cpp_object_new` and then invoke the native `.ctor` the same way.

The break comes from the binding's signature. The exception parameter is now `out IntPtr`. C# will not accept a `ref` argument for an `out` parameter, so every one of these calls is a compile error. The meaning is unchanged: the native side always writes the exception pointer, and the wrapper then reads it. `out` simply states that contract in the signature.

The fix is to change the `ref` keyword to `out` at each call site and nothing else. I'll keep the existing zero initialisation of `ret`, `exc`, `exception` and `__exception` even though `out` makes it redundant. Rewriting to `out var` inline would touch more lines across many files for no gain, and would change the declared local names people may grep for. I also considered an overload or helper that keeps accepting `ref`. I'm rejecting it because it would hide the contract rather than follow it, and the call sites are uniform enough that a mechanical edit is clearer.

A few details must stay exactly as they are:
- Some files pass `(void**)null` and others plain `null`; both still resolve to the pointer-array parameter, so I leave them alone.
- In the void methods of `AddForce` and `BloodImpact`, `result` or `__retval` is captured but unused; that stays.
- The `Vector3` getters must keep calling `RaiseExceptionIfNecessary` before unboxing. With `out`, the slot is guaranteed assigned by the callee, so that ordering still holds.
- The extra leading `Il2CppObjectBaseToPtrNotNull(this)` call in each method is an early null check, and I don't touch it.

Beyond `AddForce`, the same edit is needed in every wrapper that calls `il2cpp_runtime_invoke`, including `AnimationScripted`, `EnableByDistance` and `BloodImpact`, and probably many more. In `BloodImpact` the `using Il2CppInterop.Runtime.Runtime;` directive also has to go. That namespace probably no longer exists or no longer contributes anything there in the new library version. Other files with the same `using` still need a look, as do any hand-written mod code or Harmony patches that call the invoke binding directly with `ref`.

The first check is that the solution compiles with no remaining `ref` usages against this binding. Behaviourally, a test should call a wrapped method whose native body throws and confirm a managed exception is still raised. It should call `GetFinalForce` or `GetForceValue` on a configured `AddForce` and confirm the returned vector matches the native values. It should also construct a wrapper through its parameterless constructor and confirm the native defaults are applied without an exception.